When only part of a picture control is meant to be visible, the control squeezes the whole texture into the smaller area instead of cropping it. The shown part should keep the picture's scale and cover the matching part of the bounds, so partial reveals look right.

Right now the draw method takes `UnscaledBounds`, computes the matching sub-rectangle of `Bounds`, and calls `GUI.DrawTexture` into it. That call always samples the full texture, so setting `UnscaledBounds` to, say, the left half shrinks the entire picture into the left half of the control. That contradicts the doc comment's promise that the shown part keeps its scale. I can keep the same screen rectangle and switch to `GUI.DrawTextureWithTexCoords`, passing `shown` as the texture coordinates. The screen area and the sampled area then use the same fractions, and the scale is preserved. I'll also tighten the comment's wording.

One edge case needs care. GUI rectangles count y from the top, while texture coordinates probably count from the bottom. A crop that is symmetric in y, or a horizontal-only crop, is unaffected, but a top-only crop needs checking. A test should confirm that a half-width crop shows the matching half of the image unscaled, that a top-only crop shows the top of the image, and that the default full rect still draws the entire picture.